Several public helpers in ResourceManager make every caller spell out arguments that nearly always take the same value. ProcessLoadAudioController needs an explicit dontDestroyOnLoad, and LoadGameDataFile needs all of its prefix, postfix and "load additional data" arguments. Those calls should work with just the essential arguments and sensible defaults. Separately, code that loads a texture into a UITexture cannot also get the widget resized to the texture's native pixel size. Callers need that option.

Today ProcessLoadAudioController(controllerName, dontDestroyOnLoad) forwards to the three-argument overload with a null callback, and callers must always supply the bool. I'll default it to false. I need to check that this creates no ambiguity with the three-argument overload whose callback may itself be optional. LoadGameDataFile takes five required arguments. I'm defaulting the flag to true, the bundle prefix to "Data_", the resource prefix to empty, and devPostfix to null. Null is already handled by the existing IsNullOrEmpty check, so default callers skip the dev-postfix branch. I'm also renaming loadAdditional to withConv. Positional callers won't notice, but any caller passing it by name will break, so I need to search for "loadAdditional:". The Korean comment above the early return still describes the behaviour correctly: when the flag is false, it returns only mainData. I'm choosing defaults over new overloads because overloads would multiply quickly across these parameters. This matches the similar defaulting I'm adding to G.ShowAcquiredItemsInfo and InAppPurchaseManager.Purchase.

For ProcessLoadTexture2DAndSet, I'm adding a trailing optional makePixelPerfect that defaults to false. After assigning mainTexture, it calls uiTexture.MakePixelPerfect() when the flag is set. Existing callers keep their current behaviour. If arg.Result is null, MakePixelPerfect runs on a widget with no texture, and I should check how that behaves. Tests should confirm that the defaulted LoadGameDataFile call returns both data objects, that passing false returns a null second item, and that the texture widget's size changes only when the flag is set.